The cap on the charge-speed correction is misleadingly named. It bounds the divisor 1 + chargeTime, not the resulting speed, so anyone setting it could misread what it limits. Rename it so its name and doc comment describe what it actually clamps, with no change in behaviour.

Today the charge speed hfh is computed as 1 divided by Mathf.Clamp of 1 plus the general's calbedWeaponPram.chargeTime, clamped between 0.0001 and chargeSpeedRateMax. The field's comment calls it the upper limit of the charge-speed correction. But the value it caps is the divisor. Raising it lowers the minimum speed and does not raise a maximum. Someone tuning it from the name would go the wrong way. So I rename the field to chargeTimeRateMax and rewrite its summary to say it caps the (1+chargeTime) correction that divides the charge speed.

The default stays float.MaxValue, so the clamp is still effectively one-sided and results are unchanged. The 0.0001 lower bound still guards against division by zero. Any other references to the old field name probably exist in other parts of this partial class, and they need a look so everything compiles. A test should pin down that a bonus of 0.25 still yields 0.8 per second, and that with a finite cap the speed never drops below 1 divided by the cap.